The event credit boost is hard-coded as the literal 1.2 in several places in the credit lease: the multiply on acquire, the divide on Dispose, and the reciprocal for wave scaling. Other tuning values across the mod are also scattered literals, such as the healing admission factor, the Eclipse description lines and layout sizes. The boost should be defined once, so that acquire and release cannot drift apart and the value can be found and tuned in one place.

The lease currently multiplies each director's monsterCredit and creditMultiplier by 1.2 and scales each copied wave's multiplier and accumulated fields by 1.2. Dispose divides the director values by 1.2 and scales the waves by 1f / 1.2f. The correctness of the lease depends entirely on these matching. If someone retunes one occurrence and misses another, credit leaks up or down on every event. This sits alongside a wider effort to pull magic numbers into named rules: the heal baseline, the eclipse text and the overview layout move the same way. So I'm routing every occurrence through one shared value, GameplayRules.EventCreditMultiplier, and not a private const in this class. That keeps it with the other gameplay tuning.

The behaviour otherwise stays as it is. The destroyed-director branch still skips credit restoration but unscales the waves. Clearing owned still makes a second Dispose a no-op. The catch still disposes partial work before rethrowing. The comment says 100 becomes 120, so the shared value needs to be 1.2 to keep that worked example true, and I should check its definition. The reciprocal is still computed as 1f divided by the multiplier, so float round-trip behaviour is unchanged. A test should acquire and dispose a lease, then assert that credit and wave values return to their originals within tolerance. It should also assert that the boost applied while the lease is held equals the shared constant.